IncrementRegister and DecrementRegister still change a register after reporting a syntax error for a malformed call, such as no arguments, too many arguments, or a first argument that is not a string. A rejected call should only record the error and leave every register unchanged.

Each case first checks the call and adds a syntax error when there are no parameters, more than two, or when `Instruction.ParamToString` cannot read the first parameter into `file`. The next `if` is separate from that check, so it always runs. With zero or three or more parameters, the trailing `else` still calls `Context.IncrementRegister(file, 1)` or `Context.DecrementRegister(file, 1)`, even though `file` was never filled from an argument. With two parameters and an unreadable first one, the call is made with `Parameters[1]`. The error is reported, but a register is changed anyway.

I will make the two-argument and default branches part of the same chain as the error check, using `else if`, in both cases. That way they run only when validation succeeds. I prefer this to an early exit because it keeps the per-case structure the surrounding code uses. The zero-parameter case is already protected, because the count check short-circuits before `Parameters[0]` is read. Tests should cover each malformed form for both instructions and assert two things: the error is recorded, and the register value stays the same. They should also check that valid one- and two-argument calls still change it.